In the database provider that loads saved search criteria, the calls that look up the creator and last editor (`UserInformation.LoadById`) and the call that logs a failed preference conversion (`LogException.MultipleLog`) use short, unqualified type names. Inside `Model.Providers.Database` those short names can bind to something other than the intended `GartaNia.Fundamentals` types, or become ambiguous, and that breaks the build. The same problem shows up in neighbouring providers. Every such reference should point unambiguously at the intended Fundamentals types. Loading behaviour and logging output must stay exactly as they are.

Today, each routine that turns a data row into a search criteria object asks `UserInformation.LoadById(Provider, …)` for the creator and the last editor. It then copies their `DisplayName` into `CreatedBy_DisplayName` and `LastEditedBy_DisplayName`. The catch block in `ConvertStringToSearchUserPreferences` builds a message tagged "96933_02", passes it to `LogException.MultipleLog(Provider, log, ExceptionType.Server, True, 5)`, swallows any second failure and returns Nothing. All of these names are written bare. The compiler resolves them by walking outward from `Model.Providers.Database` and through the file's imports.

That lookup is where things go wrong. If a type or namespace called `UserInformation`, `LogException`, `MailList` or `AddressType` can be reached along that path, the short name binds to the wrong thing or becomes ambiguous. That is probably what is happening here. The companion providers for signing, documents and letter mailing have the same pattern, so the cause is shared and not local to this file. I still need to confirm exactly which colliding name appears. Either way, the fix does not depend on that: naming the intended type in full removes the dependence on lookup order.

I could add or reorder `Imports`, or alias the types at the top of the file. That would touch every call site's meaning at once, and a later addition could break it again. Other code already writes `GartaNia.Fundamentals.Model.Users.UserInformation` in full, for example as a declared type in the signing provider, so that form clearly resolves. I'll use it for the six `LoadById` calls. For the logging call I'll use `Global.GartaNia.Fundamentals.Model.Log.LogException`, which is anchored at the root and cannot be captured by anything nested. That matches how the other providers now qualify `MailList` and `AddressType`. Aliases would also hide which type is meant from anyone reading a single line.

Behaviour must not change. The argument lists stay the same. The guards stay the same: `If userData IsNot Nothing … Else ""` in one overload, the `If(...)` expression in another, and the `LastEditedInfo IsNot Nothing` checks. The swallowed `ex2` and the Nothing return in the conversion error path stay the same. Only the name the compiler binds to differs. I'm deliberately not touching the first overload's unchecked use of `userInfo.DisplayName`, because that is outside the scope of this fix.

The other providers need the same treatment at the same time:
- the signing provider's `LogFromService` calls and its `CreatedById` lookups
- the document provider's `CheckedOutTo` lookup and the `DocumentMailListPart` helpers
- the letter mailing provider's sender lookups and `AddressType` assignments

I should also search the assembly for any remaining bare `UserInformation.`, `LogException.` or `AddressType.` uses under the provider namespaces. Any that are left would fail the same way.

The main check is that the project compiles cleanly. After that, a test that loads a saved search whose creator and last editor exist should return both display names. A row whose creator cannot be found should give an empty `CreatedBy_DisplayName` in the overloads that guard for it. A row whose last editor cannot be found should leave `LastEditedBy_DisplayName` unset. Feeding a malformed preference string into `ConvertStringToSearchUserPreferences` should still return Nothing and record a server-type log entry through `MultipleLog`.